Closing the Batch Jobs or Batch Jobs 2 tab only takes the page out of the main tab control. The batch job control and its tab page stay alive, so repeated open and close cycles pile up unused controls and window handles. Closing a tab should release them for good.

In both "Close" branches, the code checks `modMain.ControlExists` for "BatchJobs" or "BatchJobs2" and then calls `TabPages.Remove(modMain.tabPageBatchJobs)`. Removing a page only detaches it from `gbl_MainTabControl`. `modMain.ctlBatchJob` or `ctlBatchJob2` and the page object stay referenced, with their handles and any timers or event subscriptions the control holds. I plan to dispose the batch job control and then the tab page inside the existing `ControlExists` guard, before the `Remove` call. Disposing a `TabPage` normally detaches it from its parent already, so the later `Remove` should do nothing harmless. The guard also keeps `Dispose` from running when the tab is not open.

The BatchJobs2 branch disposes and removes `modMain.tabPageBatchJobs`, the same field the first branch uses. Whether that is the page actually hosting `ctlBatchJob2` still needs a look. I also need to confirm that the code opening these tabs in `modMain` creates a fresh control and page each time, not the disposed instances. A test should open and close each tab several times. It should check that reopening works, that no `ObjectDisposedException` appears, and that the handle count stays flat.